The COM interop declarations for clsTabAdressen and clsTabArtikel give no hint why their default interfaces look the way they do. A maintainer could reorder or change a member and silently break calls into the COM object. Document the constraint on these interfaces.

In this namespace each COM class is paired with a ComImport interface carrying a Guid and TypeLibType(4304). The interfaces for clsTabAdressenClass and clsTabArtikelClass are bare. Nothing says that the runtime dispatches the class's members through this interface. It does not say that member order, DispIds and signatures have to match the class exactly. Reordering methods for readability, or tidying a parameter type, would compile fine. It would then break vtable or dispatch calls at runtime, which is hard to trace.

I'm adding an XML doc summary above each of these two interfaces, naming its class and stating the rule. No attributes or members change, so behaviour stays the same and there is nothing new to test. A code comment is enough here, because the risk is a human edit and not faulty logic. The other interfaces in the file probably need the same note. For now I'm covering these two.